The header comments of the job files carry bookkeeping tags that mean nothing to a reader of the code. These are job numbers and three-digit codes such as "Job 6 (113)", "113 EncyclopediaTaskUI", "013 EncyclopediaDebugDrawer" and "151 RemotePagePotionRecipeRegistry". They look like references, but a reader cannot follow them anywhere, and they clutter the descriptions. Several of these files still have them, including the encyclopedia book job. The comments should describe the behaviour and name the real types in plain words, with no numeric prefixes. Nothing the jobs do should change.

The encyclopedia book job opens with a long comment. It explains how the book binds the first category's pages and how the move input turns pages and tabs. It also covers the input-line commands ("catch", "open", "close", "cheats", "f2", "click") and the `encyclopediabook remote` mode with its RemotePageUIModel list. Threaded through that prose are tags: "Job 6 (113):" at the start, and codes in front of type names, namely 113 before EncyclopediaTaskUI, RemotePageUIModel and RemotePageListItemUIViewModel, 013 before EncyclopediaDebugDrawer, and 151 before RemotePagePotionRecipeRegistry. Inside the method that wires up the remote page, one more inline comment cites "113 EncyclopediaUI.CanRegisterCategory".

The problem is that these numbers point at nothing a maintainer can look up from the source. They interrupt sentences that otherwise read as plain behaviour descriptions. The type names after them are the useful part, because those can be searched for.

My plan is simply to delete the tags and keep the type names. I could replace the codes with paths or fuller references, but that would add a new kind of reference to keep up. Removing the leading "Job N (…):" leaves "Browse the encyclopedia book." as a sentence on its own. Inside parentheses, dropping "113 " still reads naturally, for example "(EncyclopediaTaskUI and EncyclopediaTaskView)". I need to check that every sentence still parses after each removal, and that I don't touch any behavioural claim. That includes the tab order, the note that the creature category goes on no wish list, and the drawer's tab-button sequence. The inline comment beside the `_registerWishListPromptView` lookup keeps its explanation of why the "Register WishList" action is disabled when the prompt is inactive. Only its prefix goes.

The same cleanup belongs in the sibling job files. These are the save-file picker, key rebinding, the fishing encyclopedia, the settings menu, item dropping (its "120 DropToolTipMenuItem"), the encyclopedia fill job (its "`encyclopedia srank` (113)") and the decorating catalogue (its "110 ContinuousMoveInputHandler"). Other job files probably carry the same pattern, so I should search the project for "// Job " and for three-digit codes in front of capitalised type names. That way I can catch every case in one pass, since leaving a few behind would defeat the point.

Only comments change, so no runtime behaviour moves and no new test is needed. The check is that the project still builds. Re-running the encyclopedia book job's inputs should also print the same output as before. A quick scan should find no "Job " prefixes or stray numeric codes left in the job headers.